Two painting problems on C1ToolBar need fixing. When an application sets BackHiColor and ForeHiColor while a link is hot, the link should show those colours at the next paint. A toolbar whose ToolBarStyle is DropDownMenu should paint its links, both images and text, like the other styles do. Both are visible to users, and both should be covered by tests.

The existing hot/pressed test only checks that the normal, hot and pressed pixels differ. It never checks that colours the application sets reach the screen. I suspect the hot colours are taken or cached somewhere earlier than the paint, so changing BackHiColor or ForeHiColor later has no visible effect. That still needs confirming in the paint path. The DropDownMenu style probably goes down a separate drawing branch that skips the link content, and I need to trace where ToolBarStyleEnum.DropDownMenu diverges from the normal path. The fix belongs in the toolbar's paint code, not in the tests. The tests only state the behaviour.

For the hot colours, I set both properties after the link is already hot, paint once, and assert red inside newLink.Bounds and yellow inside newLink.TextRect. The press that follows must still produce a different colour, so the override must not leak into the pressed state. For the drop-down style, I build a bar from the shared Links(), show it, and check two things. The first link's ImageRect must contain the lime image pixels. The second link's TextRect must contain dark text: its darkest pixel must score below 3 * 60. That proves both images and captions are drawn.